The test helpers that turn a list view's rows into "|"-joined text are copied into many test modules and classes. Each copy names things a little differently, and one returns an array where the others return a list. One shared set of helpers is wanted, so every test reads rows the same way and a fix only has to be made once.

Spc has its own Row, which finds the item whose text matches an address with FindItemWithText and joins its sub-items with "|", or returns Nothing when no item matches. It also has Rows, which does the same join for every item. Part005, Part009, Rom, Pce, GBTests and TitleListTests each carry near-identical copies. The cause is plain duplication. Pce even overloads Rows with an address-and-count form, and GBTests names its single-item joiner Row, which clashes with the address-based Row elsewhere. I am gathering Cells, Rows, Row and Selected into the shared UI module, where Rows builds on Cells.

Every local copy then goes, and callers pick up the UI versions. In Spc that means deleting Row and Rows. Pick stays, since it differs from file to file. GBTests switches its Row(item) calls to Cells, and its MemoryMap now returns a List instead of an array. Pce's overload is renamed RowsFrom so it does not collide with the shared Rows. The existing assertions should still pass unchanged, which pins down that the joined text, including empty columns, is the same as before.